On the Multicom3 phone-number page, a number containing characters the device cannot take is only refused partway through Write, so some numbers may already be written. Invalid numbers should be flagged on their boxes with a translated error, and nothing written until all are valid.

Write gets the list from numbers() and then, for up to four entries (i below list.Count and below 4), reads the trimmed text of tbNumber{i} and writes it. The comment I want to keep puts it this way: PhoneNumber.Number refuses some numbers because of their characters. That refusal comes in the middle of the loop, so an earlier box may already be written when a later one fails. The user also gets no mark on the box that is at fault. So I check every box first, with the same bounds, against digits, space, '#', '*' and '-'. Each bad box gets setError with Interpreter.GetTranslation("txtErrorInNumber"), and each good box has its error cleared. If any box fails, Write returns before anything is written.

I check every box rather than stopping at the first failure, so all the faulty ones light up at once. An empty box passes because the pattern allows zero characters. The character set has to match what PhoneNumber.Number accepts, and I still need to confirm that. The translation key probably needs an entry too. A test should show that one bad number writes nothing and marks only its own box.